The document-adding code in the business layer frees each InsERT Sfera COM object with its own direct call to the runtime's COM release method. This file does it, and so do the warehouse movement, receipt and other document paths. Release handling is spread across dozens of call sites, so it cannot be changed, logged or made consistent in one place. This matters more now that these paths are moving to the shared elmeTia Sphere utilities. Every COM object in these document routines should be freed through one common release routine, and the current release points and null-guarding should stay as they are.

The method in this file holds several Sfera COM objects at once. These are the document (vlNavireoDocument), the documents manager (vlSuDokumentyManager), the position collection and the current position (vlSuPozycje, vlSuPozycja), and the shortage collection and the current shortage (vlSuBraki, vlSuBrak). Each is released with System.Runtime.InteropServices.Marshal.ReleaseComObject at one of several points. Non-matching positions are released inside the search loop. The matched position is released after it is filled. The document is released after Usun(false) on both error exits. Each shortage is released once its values are copied into strings. A finally block then releases whatever is still non-null.

The trouble is not any single call. Every file in this layer calls Marshal directly, so there is no single point where release behaviour lives. The receipt and warehouse movement routines are moving from the old Sfera Cl_SferaGT1 wrapper to Cl_Sphere in elmeTia.Utilities.Sphere. The matching way to release COM objects is elmeTia.Utilities.Cl_ComObjectManager.ReleaseObject, so I route every release through it. I still need to check whether this file's method signature also takes the old Sfera type and should switch to Cl_Sphere the same way. That is probably the case, but I have to confirm it.

I could also wrap each release in a private helper in this file, or swap in Marshal.FinalReleaseComObject. Either choice would differ from one file to the next, and that spread is exactly the problem. A per-file helper repeats the same pattern again. FinalReleaseComObject would change the reference-count semantics without anyone deciding that for the whole codebase. Calling the shared manager with the same one-argument shape makes this a like-for-like swap at every site, and any policy change later happens in one place.

I keep the structure around each call exactly as it is. The `!= null` guards stay at the call sites, and so does setting the variable to null straight after release. That null is what stops the finally block from releasing the same object a second time. The loop case needs care. A non-matching vlSuPozycja is released and then overwritten on the next iteration without being set to null, while the matching one survives the break and is released later. That ordering has to stay the same. I should also check that ReleaseObject accepts a null argument without trouble, or at least behaves as the Marshal call did. The guards make this mostly moot, but the manager's contract still needs a look.

The same replacement has to go through the sibling business files: warehouse movement, receipt, the one using _sfDocument and _sfDocumentPos, and the rest that also call Marshal directly. Once every call in a file is gone, an unused `using System.Runtime.InteropServices` there probably becomes redundant. That is only true if nothing else in the file uses that namespace.

A test should pin down that, for each exit path, every COM object acquired is passed to the shared release routine exactly once. The exit paths are a normal save, the shortage ("incomplete") path, and the two Usun error exits that rethrow. The test should also check that non-matching positions in the search loop are released while the matched one is released only after use. A spy on the manager, or a counting fake behind it, would show any double release or missed release directly.